The gameplay code and the sound code carry many casts that do nothing: `(object)` wrappers around a chamber comparison, `(long)` and `(double)` wrappers on every value in the debug-info overlay, and float casts on values that are probably already floats. They make simple lines hard to read and suggest conversions that do not happen. The code should read cleanly without them, and nothing should change in behaviour. Muffling must still trigger only when a sound is in a different chamber from the camera. The debug overlay must show the same numbers with the same padding.

`MuffleTest` returns 1 when `level.GetNewOrCurrentChamber(gameWorldSoundPosition)` differs from `camera.CurrentChamber`. Today both sides are cast to `object`, and the doc comment explains that this forces a reference comparison. In the debug overlay, each counter is widened with `(long)` before it goes to the `Append(value, width)` helper. `physics.collisionLogicMS` is cast to `(double)`. In the sound system, the bank-load ratio casts both operands to float, and the listener position wraps `loc.X` and `loc.Y` in `(float)`. None of these casts seems to be needed. They are noise that makes readers wonder what conversion is meant.

The chamber comparison is one place where dropping the casts could change meaning. Without them, `!=` binds to any `operator !=` that the chamber type declares. Before I make this change, I need to check the chamber class. If it has no equality overload, the plain `!=` is still a reference comparison and the result is the same. If it does overload equality and that overload compares something other than identity, the muffling result could change. In that case I would keep reference semantics on purpose, or make sure the overload agrees with identity. I also drop the sentence in the comment about the casts, because it would no longer describe the code.

For the overlay, removing `(long)` and `(double)` could change the output only if `Append` with a width has overloads for the real types of these values. The values are probably int, and `collisionLogicMS` is probably float. If only long and double overloads exist, C# still converts the arguments implicitly, so the same overloads are chosen and nothing changes. If int or float overloads exist, they must format and pad the same way as the long and double ones. That needs a look. Float formatting in particular could differ in precision from double.

The sound-side edits carry less risk. One operand of the division is still cast to float, so `totalBanksLoaded / totalBanks` remains a float division, not an integer one, and the zero-banks edge case behaves as before. Dropping `(float)` on `loc.X` and `loc.Y` only keeps the result if `listenerPosition` holds float components. That is probably a float Vector2, but I should confirm it. Otherwise a double product would no longer assign to `position.x` without an explicit conversion, and the code would not compile.

A test should fix `MuffleTest`: it returns 0 when the sound position resolves to the camera's current chamber instance, and 1 when it resolves to any other chamber. If the chamber type ever gains value equality, this test should be extended to cover two distinct but equal chambers. The bank-progress ratio is worth checking for partial loads, such as 1 of 3 giving a fraction rather than 0. A quick look at the overlay should show the same digits and padding as before.